The bulk part adder's family status check breaks on rows that have no family information: it dereferences the missing info and fails instead of reporting anything. Such rows should get a distinct "not yet tested" status. The check also still uses the old up-to-date member constant and the old FileServer namespace import, so it no longer matches the current base library.

The FamilyStatus-style getter loops over fi.Members and returns NOT_UPTODATE as soon as a checked member's Status differs from the up-to-date constant. It never checks whether fi is null, so a row whose family info has not been loaded yet throws. That is not a real "not up to date" state, and it is not NO_CHECKED either, which keeps its own meaning of -1. So I am adding a separate enum value, UNTESTED = -2, and returning it right away when fi is null. That way callers can tell "never evaluated" apart from the existing states, and I don't overload one of them. Whatever displays or filters on FAM_STATUS probably needs a look so it handles the new value.

FileServer is now a static class in AlleVia.SMAP.Base rather than a namespace, so the using becomes a using static, the same as in the other consumer. The member-status constant is now seStatusUpToDate instead of fmsUpToDate. A test should confirm that a null fi yields UNTESTED, and that a checked member that is not up to date still yields NOT_UPTODATE.